The local names in the results window's code say little or point the wrong way. In the resize handler, the minimum-width holder is called min_width even though it holds the width actually applied, and the list's top offset is called pos_y. The XAML cell template is assembled in a variable named x, and the items-source binding is called myBinding. LastPage stores its result in a temporary before returning it. I want these names to say what the values are, so the sizing and templating code reads plainly. Behaviour should not change at all.

The resize handler runs only while the window is Visible. It clamps the incoming width to at least 700 and assigns that to this.Width. It then asks ListViewResults for its top-left corner relative to the window, falls back to 185 when the Y comes back as 0 before layout, and sets the list's MaxHeight to the height minus that top minus 115, with a floor of 150. The logic is fine, but the names mislead. min_width is not a minimum. It is the width after clamping. pos_y says where the number comes from, not what it means, and what it means is the top of the list. I'm renaming them to w and listTop. The companion window that sizes DataGridAliases is moving to the same listTop name at the same time, so the two handlers will read alike.

The column-building loop concatenates a DataTemplate string into x and hands it to StringReader, XmlReader and XamlReader.Load. Calling it template makes the purpose obvious at the point where it is parsed. The string content must stay byte-for-byte identical. That covers the border thickness choice between "1,0,0,1" and "1,0,1,1" for the last column, the -6,-2,-6,-2 margin paired with the 6,2,6,2 TextBlock margin, and the Path="[j]" binding. Any slip there would change rendering or break parsing at runtime rather than at compile time. myBinding becomes binding, since the "my" prefix adds nothing. LastPage can return the cast of the last ComboBoxPage item directly. The existing comment already explains why the last item is the page count.

I'm not moving anything into helpers or constants, such as pulling 700, 185, 115 and 150 into named fields, even though the repeated pattern invites it. Doing that here would mix a behavioural risk into what should be a pure rename. The comments already explain those numbers with a worked example.

The rename has to be complete within each scope. listTop must replace pos_y in both the zero check and the height subtraction. template must replace x in every += line and in the StringReader constructor, because any missed x would either fail to compile or, worse, bind to some other x still in scope. I need to check that no other local in the column loop is already named template or binding. I also need to confirm that the class has no field or property named w or listTop that the new locals would shadow. The sibling rename in the results reader, from taRow and taTable to row and resultsTable, needs the same check. In particular, a DataRow named row already exists inside its schema loop, so the for-loop variable must not share that scope.

A test should pin down unchanged output. At height 800 with the list reported at 0, MaxHeight should be 500. With a small height it should be 150. A width below 700 should yield 700. The generated cell templates should still load and show each column's value, with the last column getting the right-hand border. LastPage should still equal the item count.